The store-selection form's OnLoad builds its own Oracle command and data adapter by hand to read TENPOMF. Other forms and the common DB class do the same. The project already has a parameterised query helper. It is tied to the master classes, though, so this duplication remains. The form should load stores through the one shared query path, so that query handling lives in one place and behaves the same everywhere.

Right now Frm店舗選択.OnLoad creates an OracleCommand on mcnnMate and adds the :KAISYA parameter from gobjcommDB.Xml初期設定.Xml会社. It then fills a DataTable through an OracleDataAdapter. That is the same body clsMasterBase.fncSelect already has. The form can't call that helper because it is a protected member of a MustInherit class that reads the inherited mcnnMate. I'm not making the form inherit the master base class just to reach a helper. Instead I'll move fncSelect into a Friend module and have it take the connection as a parameter. The master base class's fncIndex_Fill and fncFirst then pass mcnnMate, and frmMASTER_GET and clsCommDB switch over to it too.

Behaviour should not change. The same SQL, the same :KAISYA value and the same connection give the same DataTable. The rest of OnLoad still reads dt.Rows.Count into mintTenpo_Max, so an empty result still reaches ReDim with a bound of -1, the same as it does now. A test should check that the store list matches TENPOMF rows for the company, in CD order.